The HTML protocol builder in this class is hard to read because its local variables carry names that say nothing true about them. The DataSet holding the report header and footer is called ChDivFontStyle. The foreach variable is named Report, the same as its type. The XML document is xmlColumn1, the intermediate XSLT output is DivFontStyle, and the final HTML is HSLtmp. Please rename these locals so each name says what the value holds, and drop the needless temporary table variable. Behaviour must stay exactly the same; this is purely a readability cleanup for maintainers.

GetNewReportDataFromDataSet builds a one-row DataSet with an HTMLHeader column and an HTMLFooter column. It appends the header, loops over the report groups, and appends the footer. That DataSet is named ChDivFontStyle, which has nothing to do with what it holds. A reader has to trace the Rows.Add call to work out that it is the header/footer holder, so I'll call it headerAndFooter.

The loop variable is named Report, exactly like its type. That is legal in C#, but it makes expressions like Report.header ambiguous at a glance: it could be a static member or an instance member. Renaming it to report fixes that.

Inside the loop, the branch for header == -1 creates dtTemp and then assigns it to dt. Assigning a new DataTable directly to dt does the same thing with one fewer name. The comment above that branch still applies unchanged.

In the XSLT pipeline method, xmlColumn1 is the XmlDocument that gets reloaded after each transformation pass. I'll name it xmlDocument; it can't be xmlColumn because that name is already taken by the incoming XML string. DivFontStyle holds the string result of the first and second transformations before it is parsed again, so transformed describes it. HSLtmp is the final output returned to the caller, so html fits.

The exception-handling blocks that log the intermediate text via Loggers.Main.Error must keep logging the same value under its new name. Each catch sets HelpLink to a Russian message and rethrows, and I'm leaving that text untouched. The method signatures don't change. All the renamed identifiers are locals, so nothing outside these two methods should reference them. A compile would confirm that.

The odd "if != null" check on a just-created DataSet, the nested single-line ifs, and "throw e" (which resets the stack trace) are left as they are. Changing any of those would alter behaviour or widen a rename-only change. Because behaviour must not change, the useful test is a golden comparison. Feed a representative DataSet into GetNewReportDataFromDataSet, including a group with header == -1 and a group skipped because it has no descdata and Result < 2. The HTML string and the aggregated Result should be identical before and after the renames. The XSLT method should likewise produce identical HTML for a sample XML column.